The tester still builds against the old EvtetecPayment library, but the payment layer it drives is now shipped as CaspitPayment. Until every reference moves over, the project cannot build against the current library, and the command classes cannot hand deals to the new RequestTreatment. Please switch the tester to CaspitPayment everywhere it touches the payment layer. Behaviour should stay the same: commands should run the same way and return the same result codes as today.

Each command class in this file imports EvtetecPayment. Each Execute implementation of ICommand takes its deal as a ByRef EvtetecPayment.RequestTreatment. One Execute re-runs CommandInit with the caller's deal and explains how that differs from ExecuteXml. Another keeps the transaction result and the parse result apart. The last two call CommandInit(deal, _input) and copy FunctionInput into _pFunctionInput. The only problem is the namespace. The signatures name the old assembly explicitly, so changing the import alone would leave them pointing at a type that no longer resolves.

My approach is a straight rename. I change the import to CaspitPayment and fully qualify each signature as CaspitPayment.RequestTreatment. I could drop the qualifier and rely on the import instead, but the explicit form keeps the signatures clear about which assembly's type they take. The bodies stay as they are.

Execute has to match ICommand.Execute exactly, so the interface's own signature probably needs the same change, and that still needs a look. Other places need the move too: CApiFunction's import, and FrmMain, which creates a RequestTreatment to call OnEcrClosing. FrmMain also switches to UseCaspitPerformCommandFunction and Opener.UseCaspitPerformCommand, and its interface-enum cases become InterfaceUSB and InterfaceWS. That suggests the enum members were renamed elsewhere, and the input and opener properties probably were too. A build would confirm most of this. Beyond the build, a test should run each command through Execute and check that it returns the same codes as before, including a nonzero transaction code taking priority over the parse result.